The geometry B sheet resistivity and 3D resistivity of a van der Pauw sample currently depend on the order in which the contact configurations were measured, while the geometry B F value uses R4312 and R1423 by name. When the measurements arrive in a different order, geometry B mixes the wrong pair of resistances and gives a wrong result. Both geometry B values should use R4312 and R1423 whatever the measured order.

Right now `GeometryBSheetResistivityInOhmsPerSquare` and `GeometryBResistivityInOhmMeters` read `resistivityResult.ContactConfigurationMeasurements[2]` and `[3]`, so they take whatever sits at those positions in the raw list. Geometry A and the geometry B F value look configurations up by name, so geometry B quietly assumes a fixed measurement order. I could do another name lookup here. But `sample.Measurements` is already built from the lookups earlier in this method, so positions 2 and 3 there are R4312 and R1423, the same pair the F value uses. Reading from `sample.Measurements` fixes both the 2D and 3D calls without a second lookup. I also need to rewrite the comment that describes the old index dependency so it states the new guarantee.

The test should pin down a reordering where index and name disagree. I build a result with R4312 and R1423 at 20 Ω first, then R2134 and R3241 at 10 Ω. Under the old indexing, geometry B would take the 10 Ω pair. The test checks that geometry B comes out at 2 × 45.3236 Ω/sq. It also checks that the overall sheet resistivity comes out at 1.5 × 45.3236, which ties together the values from both geometries.